The test that checks ProgramLogin returns -1 with a non-empty error while console output is held up does its own manual swap and restore of Console.Out, copying the capture logic the file already has. Make it reuse the shared capture so restoring the console stays in one place.

Salida already swaps Console.Out for a fresh StringWriter, runs the action, restores the previous writer in a finally, and returns the captured text. The blocking test repeats that by hand because it needs a specific writer, the Retenida it later releases through Sigue.Set(). I let Salida take an optional StringWriter and use it when supplied, creating a new one otherwise. The test then passes retenida and keeps only its own finally to release it. That probably works only if Retenida derives from StringWriter, which I still need to confirm. The default null keeps every other caller unchanged.

Ordering changes a little. Before, Sigue.Set() ran ahead of restoring the console. Now Salida restores Console.Out in its own finally, and the release follows afterwards. The assertion inside the lambda still throws through Salida, so the console is restored on failure too. The test should still check the -1 return and a non-empty error.